VRD round trips lose or mix up data. If one frame in a VRD file is damaged, every later frame in that mode loads with the wrong content, because later references point to the wrong frames. A record saved to an in-memory snapshot and read back can be interpreted using the version of whatever file was read last. The stored 2D line-density "last" value is wrong, and frames are saved over the record interval instead of the frames interval. Saving and loading, through a file or a snapshot, should give back the same modes, parameters and frames, and a single bad frame should lose only that frame.

In the frame-reading loop, each frame is read inside a try block. A failure is logged as "Read frame error" and the stream then moves to nextPos. When a read fails, nothing is appended to _frameList. Mode records later look up frames by index with ReadInt and check only index < _frameList.Count, so every frame after a bad one gets the content of its successor, and the last references fall off the end. This is the cause of the shifted frames.

I want to keep _frameList positional. After each iteration, if _frameList.Count still equals i, I add a null slot so later indices stay valid. I put this, together with CheckNextPosition and the seek to nextPos, in a finally block, so the placeholder and the repositioning happen however the body ends. I could drop the missing frame and remap the indices instead, but that needs a second table and would also miss any early exit from the body. Null slots then have to be respected everywhere _frameList is read. The index lookup checks for null before adding. The cleanup loop that frees shared memory after ReadAllFrames fails filters out nulls, because frame.Address would otherwise throw. Other users of _frameList probably need a look for the same case.

For snapshots, ReadFromData goes straight to ConvertVFusionModes and BuildRecord, which probably branch on _fileVersion. That field keeps whatever the last ReadFromFile left in it. A snapshot is always written in the current format, so I set _fileVersion = Version at the start. Otherwise a reader that once opened an old file would apply old-version conversions to fresh data.

In the Tissue2D conversion, SetParameter(B_2D_Line_Density_Last, RecordParams.B_2D_Line_Density) stores the enum member itself as the value, not the line density. It should read the parameter as an int at TimeStamp.LastTime and store that value.

In the write path, BuildStoreModeRecord receives only intervalRecord and intervalTrace. It passes intervalRecord to StoreModeRecordData, so frames are selected over the whole record interval even though the caller has already worked out intervalFrames. I add a framesInterval argument and pass it to StoreModeRecordData. Parameters stay stored over interval through StoreAllParams and StoreTimeDependentParam. All three callers need updating: the trace-compatible pass, the main mode record, and the URM fusion mode. The first-frame timing logic after the main call then works on the frames actually stored.

Tests should build a record of Tissue2D modes whose frames carry distinct bytes, for example mode * 50 + frame + byte index. They should write it to a VRD file and compare each frame's time and first byte after reload. A second test should overwrite one frame's bytes at a known file position to force a read error. Only that frame should go missing, and the frames after it should keep their own content. The saved record should also go through WriteToData and ReadFromData after reading an unrelated file, and its parameters and frames must match the saved record. A check on B_2D_Line_Density_Last holding the actual density, and on a narrowed frames interval limiting the stored frames, would cover the other two fixes.